The test summaries carry issue numbers such as "#52, #53", "#53.1", "issue 49.5" and "#49". Without the tracker those numbers mean nothing to a reader, and they go stale once the issues close. The docs should describe what is tested in words alone, with no issue numbers.

The summary of CountPlanVipGoodsRowsTests says the row-click behaviour is checked in chromium on the running site "(#52, #53)". The summary of the JC52 test opens with "#53.1:". Everything else in both comments already says what is tested: the JC52 number link, the 充值门店 and 使用门店 rows chosen for 删除, and the plan saving again. So the issue references add nothing once they are dropped. I delete only the parenthesised numbers and the "#53.1:" prefix. The sentences stay grammatical, and the pointer to db/CalteNo/100_count_plan.sql stays because it names a real file the reader can open.

The same clean-up applies to the other test classes. StoredValueTests, FullGiftCountPlanDataTests and RtmAdmDataTests have "#49", "#49.x" or "issue 49.5" in their summaries, and the web pages test has "issue 19". The remaining test files probably need a search for "#" or "issue" followed by digits so none are missed. Only comments change, so no behaviour changes and no new test applies. It is enough that the test projects still build.